The type used for cell entries in the XlsAdapter namespace is called FooConnection. The name says nothing about what the type holds: a column, a format index and a value, comments, or table items. Give it a name that reads as a cell entry, so the code that builds and walks cells is easier to follow. Behaviour must stay exactly as it is.

In this file, the code that writes a cached formula result looks at TestEndMarker. When the result is a double, a bool or a TFlxFormulaErrorValue, it builds a FooConnection from col, xf and a wrapped value, then calls ToProperty(writer, row, context, true, 1). Elsewhere the same type serves as a comment holder in HttpSend rows, as a HeapNode table item keyed by name, and as the return type of IsNotEmpty in the OutputVisitor readers. In each of these places it is a cell-level entry, so I am renaming it to TCellEntry rather than adding a wrapper or alias. An alias would leave two names for one thing.

This is a pure rename. Constructor arguments, the ToProperty call and the local variable names stay as they are. Every reference has to move together: parameters, fields, SortedList generics, override signatures and the using static import. The build is the main check. Existing cell-writing and comment round-trip tests should still pass unchanged.